Clicking an item operation whose condition isn't met yet still carries on. If the right item is selected, the player gets the reward and the operation counts as done. If the item is also wrong, the failure is counted twice. An unmet condition should report one failure and do nothing else.

Right now OperationItem.OnPointerClick checks m_Condition against GameDataManager.GetOperation. When the condition fails, it sends DoFail to MissionManager.Instance.m_MissionNow, then falls through to the selected-item check. So a click with the condition unmet and the right item selected still goes on past the item check into the rest of the operation. With the wrong item selected, DoFail goes out a second time from the item branch. The comments even document this as intended, but it lets the player skip ahead, for example grabbing the fish basket before the other cat leaves. The fix is to return right after the condition's DoFail, the same way the wrong-item branch already returns. I'd rather do that than fold both checks into one failure path, because the wrong-item branch also shows m_FailedTopTextId and the condition branch doesn't. I'll update both comments.

A test should take an OperationItem with a condition that isn't set and the needed item selected. After the click, the bag should not gain the reward item and the operation flag should stay unset. Then it should click again with nothing selected and check that each click adds exactly one failure, two in total.